The call sites in EtatCDCAConfirmer that restore a previously archived product no longer match the reworked unarchive routine in ProduitViewModel. That routine now needs the product's name, product code, user code and region code rather than the product object. Until the calls are updated the class will not compile. Restoring the product must keep working in both places: on confirmation when adding, and when a specification was set through SetCDC.

EtatCDCAConfirmer keeps a ProduitADesarchive reference. It restores that product in two places. The first is the confirmation path, when ajout is true and the product is still Obsolete. The second is the path guarded by _cdcExist, where the product is restored only if a specification came through SetCDC. Both currently pass the whole object to ProduitViewModel.DesarchiverProduitSQL. That routine now takes the identifying fields, Nom, CodeProduit, CodeUser and CodeRegion, so I pass those four properties from ProduitADesarchive at each call. I keep the existing guards: the null check and Obsolete check run before any property is read, so a Nothing product is never dereferenced.

I could add an overload that still accepts the object, but that would leave two ways to do the same thing. Changing the callers keeps a single entry point. ArchiverProduitSQL now takes an extra boolean, and its caller in CDCEleveurModelCommun passes False. I should probably check whether any other callers of DesarchiverProduitSQL still pass an object. A test should confirm that the row matching those four keys is un-archived in each path.